The loot stash screen still refers to the old view-controller and list-view types in the Cyvavio.UI namespace. Those types now live in the Cyvavio.Core.UI namespaces. The screen should build and keep its close button and loot list working against the relocated types.

LootStash_ViewController derives from Cyvavio.UI.ViewController. It holds a serialized Cyvavio.UI.ListView, and if that field is unset in the inspector it falls back to GetComponentInChildren of the same type. The base controller now lives in Cyvavio.Core.UI.Navigation and the list view in Cyvavio.Core.UI, so these fully qualified names need repointing. The other controllers being migrated alongside it, such as the loot drop and avatar screens, follow the same pattern, so I'm keeping this one consistent with them. I'll use fully qualified names rather than adding using directives, because the class already qualifies its Cyvavio types that way.

Both the serialized field and the fallback lookup have to name the same type. Otherwise the null fallback finds nothing and the later wiring breaks. Serialized scene references probably survive the move if the component scripts keep their asset identity, but that still needs a look in the prefab. The close button stays Cyvavio.UI.OverdriveButton and keeps wiring onClick to CloseView. Other controllers made their lifecycle overrides protected after the move, so if this class overrides any of them, those need checking too. A test should confirm that the view opens, that the list populates through the fallback when unassigned, and that close still dismisses the view.